In the generated data-contract message classes, each field's descriptor is built with its numeric id written as an unsigned literal. The lookup by id and the field lists should instead describe every field with a plain signed integer id, the same form used when matching an incoming id. The unsigned form no longer fits the id parameter those descriptors take. This blocks the build, or at least keeps ids in two forms. This holds for the block-device fields here and for the matching classes covering mounts, network interfaces and the performance test request.

Right now this class has two places that build `Fdef` descriptors. One is the lookup that switches on `fieldId` and returns a fresh `Fdef` for a known id or null otherwise. The other is `getAllFields`, which builds a list of all fifteen descriptors. Examples are `readTps`, `overallBlockHealth`, `blockdevHealth`, `deviceName` and `usageType`. In both places the third constructor argument is the id with a `u` suffix, such as `6651905u`. The `case` labels right beside them use the bare number.

I need the descriptors to carry a signed id. As far as I can tell, the id parameter of the `Fdef` constructor now wants an `int`, though I still need to check the constructor to be sure. If it does, the `u` literals are the problem. C# lets an int constant narrow into uint when it fits. It gives no such implicit conversion from a uint constant to int, even when the value fits. So every one of these calls would stop compiling, or at best keep two kinds of id in play. Dropping the suffix makes each literal an int with exactly the same value. Every id here is a positive number of at most eight digits, well under `int.MaxValue`, so nothing is truncated or changes sign.

I could add an explicit `(int)` cast on each argument, or keep a uint overload on `Fdef`. I prefer neither. Casts would clutter hundreds of generated calls for no gain. An overload would keep alive the very mismatch I am trying to remove. The bare literal also matches the form already used in the `case` labels, so the id appears one way per line. I will leave the names, `PrimitiveType` values, order, and the two trailing `false` flags exactly as they are.

The same edit has to reach every generated class that builds descriptors this way. That includes the three-field mount class with `mountPath`, `isMounted` and `percentUsed`. It also includes the network-interface class, which buckets by id in its own `case` branches and uses the qualified `XmlManagedMsg.Fdef`. And it includes `PerformanceTestReq`, which switches on `id % 10` and builds `Fdef` values for `PrimitiveType.Int`, `Long`, `String` and `Bool` fields. In the network-interface lookup a comment still describes the id as repeated as an unsigned literal. After the edit that wording no longer matches the code, so I should reword or drop it. Beyond these, I still need to check the rest of the project. That means any other message class, and whatever produces these classes, so new output doesn't bring the suffix back. It also means any caller that reads the id back from an `Fdef` and stores it as uint.

For edge cases, the sharpest risk is a field whose id is at or above 2^31. An unsigned literal like that can't simply lose its suffix; it would have to be written out as a negative int, and its value would have to be agreed with whatever reads the id. None of the ids in this class come near that. The largest here is `15790360`, but a broader sweep of other classes should flag any that do. Ids shared across classes, like `deviceName` at `9236993` and `model` at `3406633`, must keep the same value everywhere.

A test should pin down round-trip consistency. For each message class, every entry from `getAllFields` should give back, through the id lookup, a descriptor with the same name, type and id. Also, the id stored in each descriptor should equal the `case` value that selected it. An unknown id should still return null. Just getting the whole set of classes to compile is the first check, since that is where a stray unsigned literal would show up.